The static class that holds the library's native Windows calls is named Module1. The name tells a reader nothing about what the class holds. Its own summary only says the calls are "made as Module1.X". We want the class to have a name that says it wraps Windows calls, along with the shell icon queries built on them. Every caller, including the list view, tree view, browser, tooltip form and tests, should use that name, so the code reads clearly.

The class is a static unsafe holder for the library's native and shell calls. It has constants like MAX_PATH and SHGFI_SYSICONINDEX, the ILCreateFromPathW/ILFindLastID/ILClone/ILFree family, the SHChangeNotify calls, window-long and SetWindowPos calls, and the GetSystemImageList/GetIconIndex helpers. It also holds the nested SHChangeNotifyEntry struct. I'm renaming it to Win32 and rewriting its summary to describe what it contains. A using-alias would only hide the old name. Leaving Module1 and adding forwarders would double the surface. A rename with no behaviour change is the cleanest option.

In this list view file, the large and small system image list calls in setup change, as do the ID-list creation in the item factory and SetIcon. The same mechanical swap is needed in the tree view, the browser (including the nested Win32.SHChangeNotifyEntry type), TreeNodeEx, the item disposal code, the tooltip form and the two test files. Calls that already go through NativeMethods, such as SendMessage and LVSIL_NORMAL, stay as they are. Argument lists and flag values don't change. I still need to search the whole project for any remaining Module1 reference, including nested types and constants, because any leftover breaks the build. A test doesn't need new assertions. The existing tests that build tree nodes from paths and deliver change notifications should compile and pass unchanged against the new name.